StoresTests hand-rolls its own handling of the user's real PortfolioDb.sqlite store: it moves the file aside before each test and puts it back afterward. Other AppData tests probably need the same protection. The test should rely on one shared, consistent way of safeguarding and restoring that file.

Today the StoresTests constructor creates the PortfolioProjectSolo folder under ApplicationData. It opens an ImportDBContext to learn the SQLite file name, then moves that file to a uniquely suffixed backup. Dispose deletes whatever store the tests left behind. It restores the backup only if the backup is non-empty, on the grounds that an empty file is one the constructor's own open created where no store existed. That logic is subtle, and copying it into every class in the AppData collection invites drift. The fix is to hold an AppDataFiles instance for "PortfolioDb.sqlite" as a field and dispose it first in Dispose.

I keep the PortfolioUser.SetConnectionString(null) reset in Dispose because it is test-specific. The class no longer needs its constructor. Once that goes, the Guid, SQLiteConnection and File usages still need a look to see whether any remain, because unused using directives may follow.

AppDataFiles must preserve the old behaviour. That means keeping the existing store intact, creating no stray empty file, and treating the case of no prior store correctly.